When the shield overcharge ability (ability type 4) is active, shields should climb with the purple bar. Instead ShieldHealth gets set to the bar's fraction, leaving it near zero. Shield health should follow the bar on ShieldHealth's own 0–100 scale.

Right now, while AbilityOn is true and AbilityType is 4, the HUD compares playerHullShieldEnergy.ShieldHealth directly against Shieldoverchargebar.value. The comment already admits the mismatch: ShieldHealth runs 0 to 100 and the bar runs 0 to 1. So the comparison only passes when health is below 1, and the assignment writes the raw 0..1 fraction into ShieldHealth, pinning shields near zero. The fix is to multiply the bar value by 100 in both the comparison and the assignment. I'm leaving shield.value as the raw bar value, since it is also a slider on the same 0..1 scale.

I could rescale ShieldHealth to 0..1 instead, but other code probably relies on the 0–100 range, so converting at this one point is the narrower change. The test should check that after about 50 frames ShieldHealth sits between 40 and 60, not between 0.4 and 0.6. The existing check that it reaches 100 later stays.